In the welfare/gift panel, the left and right buttons do nothing when pressed. The left one should open the offline experience page with the offline time loaded, and the right one should open resource retrieval. Without this, players cannot reach either page.

GUIManager already wires the gift panel's buttons through the _button helper: VipBuy, the JYJ and BB purchase buttons, FreeGetAll and MoneyGetAll on GetBackResContent, and the GetBackChilds entries. gift.LeftButton and gift.RightButton get no handler, so they are dead. I'll bind both by name under panel.transform, following the existing pattern. The right one maps directly to gift.GetBackRes. The left one needs two steps. First it calls gift.OfflineRes, which probably fetches or refreshes the offline time. Then it calls gift.OpenWelfarePanel(Pad_GiftBag.OFFLINE_EXP), so the page opens with current data rather than stale values.

In a related change, PlayerFunData calls PadGiftBad.InitQuestions when data.curr arrives, guarded by null checks. A test should confirm that the left button shows the offline-exp page with the right time and that the right button opens retrieval.